Several names in the connection code say something other than what they hold. On ConnectionWorker, the Path property returns the sync name, and the isFrom flag marks whether the worker is the main one. The queue's ProcessAll only increments retry counts. These names should match their meaning so readers stop being misled.

Right now ConnectionWorker exposes Path, but it returns _name, and its own comment says it returns the sync name. The constructor takes a bool named isFrom and stores it in _isFrom, yet what the flag records is whether this worker is the main one. I'll rename them to Name, isMain and _isMain. That means every caller that reads Path or passes the flag by parameter name needs updating, and I still need to search for those. The behaviour doesn't change.

The job collection has the same problem. ProcessAll's summary says it increments the retry count of every held job, so IncrementRetries is the honest name. I'd rather rename than add comments, because the comments already say the right thing and the names contradict them. A build is the main check here. Existing tests that touch the retry counts or worker naming should pass untouched, apart from the renamed references.